A mine cart objective whose track has only one waypoint throws an out-of-range error during setup, which breaks the level. Single-waypoint tracks should set up cleanly: the first waypoint is marked passed, and no crash happens just because no second waypoint exists.

Setup sorts the waypoints by editorIndex, marks waypoints[0] as Passed, and unconditionally marks waypoints[1] as Next. It then sets nextWaypointIndex to 1 and takes waypoints[0] as firstWayPoint. When the list holds one entry, indexing [1] throws, so setup aborts before firstWayPoint is assigned. The smallest fix is to guard only the Next assignment with a Count > 1 check. I am leaving the rest of the setup as it is so that multi-waypoint tracks behave exactly as before.

With one waypoint, nextWaypointIndex still becomes 1, which is past the end of the list. Other code that reads that index probably needs a look to confirm it treats this as "no more waypoints" and does not index with it. An empty list would still fail at waypoints[0]. That is a separate case, and I am not handling it here. A test should build a single-waypoint objective, run setup without an exception, and check that the one waypoint is Passed and is firstWayPoint.